The handler behind the "关联号与ContainerNo" edit-menu button is called Import1. The name says nothing about what it does, which is open the link-number/ContainerNo dialog. It should get a descriptive name so readers can tell what the button triggers without opening the method. Behaviour must not change.

Right now the form sets MenuEditButton's text to "关联号与ContainerNo" and wires its Click to Import1. That method only creates a Form_MothlySummary_LinkNoAndContainerNo and shows it modally. The XML comment already names the feature, but "Import1" suggests some numbered import routine that doesn't exist. I'm renaming it to ShowLinkNoAndContainerNo so the name says it shows that dialog. This is part of a wider cleanup of cryptic names like Bills1/Bills2, Add0, R0077/R0078 and UpdataBar18 in neighbouring forms.

I'm keeping the existing event-handler signature and just renaming, rather than turning it into a lambda at the subscription site. That keeps the summary comment attached to a named method and matches how the other buttons here are wired. The rename touches only the method declaration and the single `+=` subscription. I still need to search the project for other references to Import1 in this class, such as designer code, before relying on the compiler. No test logic changes: clicking the button should still open the same dialog.